When a user looks up a record by code in a detail form and no record has that code, the detail control ends up with no object model at all. The form should still show its "not found" notice and return to ID mode, but keep a usable empty model rather than none.

Right now the lookup clears `_uIDetailCtrl.ObjModel` to null, sets `ObjCode`, and treats a model that is still null as "not found". The failed lookup therefore leaves the control holding a null model. Anything bound to it, or any later code that reads it, probably risks a null reference or an unusable empty state. I'm changing the controller so that, when no DTO matches the code, it builds a fresh model with `Mapper.CreateObjectModel(_uCCtrl.GetDTOType())` and sets `_objID` to `Guid.Empty`. This is probably in the `ObjCode` path; I still need to confirm that.

Once that is in place, a null model can no longer signal "not found", so the form checks `ObjID == Guid.Empty` instead. The explicit null assignment has to go as well, because both a found record and a failed lookup now overwrite the model. The existing message and the switch back to `UIDetailMode.ID` stay as they are. I should check whether other callers of `ObjCode` also test for a null model, since they would need the same switch. A test should look up an unknown code and check three things: `ObjID` is `Guid.Empty`, `ObjModel` is not null and is of the DTO's type, and the mode returns to ID.